The world-menu tests miss two checks. The first is that the page counter still reads one page while the worlds being created fit on the first page. The second is that cancelling a delete confirmation keeps the world and its files. Both behaviours need coverage so that regressions in paging or deletion get caught.

The menu test makes several worlds in a loop through NewWorldButton and WorldDetailsBackButton. After the loop it asserts "Page 1 / 2" on PageInfo, but nothing checks the state before the overflow. I'll add a check inside the loop for the world named "Fox" that PageInfo reads "Page 1 / 1". That way the test sees the transition and not only the end state. It depends on "Fox" being created while everything still fits on one page, which is probably the case from where it sits in the name list, but I should confirm that against the page size.

The delete test clicks the Doomed slot, presses DeleteButton and goes straight to confirming. The cancel branch is never exercised. Before that flow I'll select Doomed, press DeleteButton, then CancelButton. After that I'll assert WorldMenu is active again and that every world file still exists under WorldData, reusing the existing Assert.All check. The original confirm-delete steps then run unchanged. I'm also adding `using System;`, in case the new assertions need it.